The backend-failure and restart helpers live only in the start fixture, so tests outside it cannot use them. The computer-game tests keep their own private copy of the restart, and the gift test hand-rolls a throttled-backend handler. I want these helpers available to every game test so the duplicates can go and all suites set up failures and restarts the same way.

Right now StartFixture carries Failing, which wraps the player's backend so the first `times` requests whose event key (or type) matches get an error answer. It also carries Restart, which puts the game to the background so UltimateController saves, then builds a fresh GameTest through a private sealed Fresh class, keeps the data folder, sets the web host to LocalWeb, and sets up PlayerBackend again. Neither helper depends on anything specific to the start. ComputerGameTests is a TableFixture, so it can't reach Restart and repeats the same steps, all but setting the web host, with its own sealed Restart class. GiftTests counts tries by hand to answer SEND_GIFT with a throttle error.

The natural home is GameTest, the common base. StartFixture then keeps only the pushing-login backend, and its summary should say just that. I'll move Failing, Restart and Fresh there unchanged. Then ComputerGameTests calls Restart() and drops its private class, and GiftTests calls Failing("SEND_GIFT", 1, ...). One thing to watch: the gift test matched on JSON containing SEND_GIFT, while Failing matches the eventKey. That's probably equivalent for that request, but the throttled-retry test should still show the error once and the retry after it. The resume test should still restore the hand, the discard pile and the bet after the restart.